The equipment detail view's call to CardUI.Set no longer matches the card's current parameters (showRarity, isPreview, playerEntHandle), so it does not build. It should be brought in line so the card displays the equipment as owned, affordable and not yet purchased.

In this view, the equipment card is shown with cardUI.Set. The call passes equipmentData, itemEntHandle, the attribute stat entries, isMastered and -1 positionally, then the named arguments showRarity: true, isPreview: false and playerEntHandle. CardUI.Set probably now takes different named parameters: isAffordable, isPurchased, ownerEntHandle and unitCombatDbRo. The old names no longer resolve, so the call has to be rewritten to match. The positional arguments and localizationContext stay the same.

For a detail view I pass isAffordable: true and isPurchased: false so no shop-style "can't afford" or "sold" styling appears. playerEntHandle becomes ownerEntHandle. I pass null for unitCombatDbRo, assuming the card handles a missing combat DB. I still need to confirm that, and to check whether rarity is now always shown. The gamepad hints and lore handling are left as they are. A test should open a mastered and an unmastered item and check that the card renders and that the lore button shows only for the mastered one.